The tag-event frame parser in ScRdrFrame is hard to read. After splitting a "$SCRDR;" frame, the local arrays are called strArray and source. Neither name says what it holds: the two pieces around the '*' in one case, and the semicolon-separated fields in the other. ToTagEvent also names the nested event class with a needless outer qualifier. I want the parsing code to read clearly, so people can check it against the frame layout when they work on it. Parsing behaviour, accepted inputs and the resulting TagEvent properties must stay exactly as they are.

Today ToTagEvent builds a ScRdrFrame.ScRdrTagEvent. The constructor checks that the frame starts with "$SCRDR;" and splits it on '*'. It gives up unless there are exactly two pieces. It then splits the first piece on ';' and reads fields by position. Indexes 1 to 4 become Interface, Protocol, Template and Rssi, each only when it is exactly two characters long, and each sets its Has flag. Index 5 is the Uid, read as hex. Index 6 is a marker: "I" sets IsInsert, and any value the switch has no case for, including an empty one, sets neither flag. Indexes 7 and 8 are Data and Details. Each is stored as UTF-8 text without the quotes when it is wrapped in double quotes, and parsed as hex otherwise. Only after all of that is Valid set. The logic is fine, but the locals strArray and source hide what they hold. A reader has to work out that source[6] is the seventh semicolon field and not some input stream.

So this is a readability change only. I will rename strArray to parts, since it is the text before and after the '*'. I will rename source to fields, since each element is one semicolon-separated field of the frame. Inside ScRdrFrame the nested ScRdrTagEvent is already in scope, so ToTagEvent can name it directly without the outer qualifier. The protocol helper code next to this is getting the same kind of tidy-up: redundant qualifiers dropped, clearer local names, and hex literals for its tag masks. Keeping the two files consistent makes sense.

I thought about going further. The repeated "length greater than n and field is two characters" blocks invite a small helper or a loop over field indexes, and the magic positions invite named constants. I am deliberately not doing that here. The four single-byte fields each write a different property and flag pair, and the Data and Details blocks each set their own IsText flag. A table-driven version would need delegates or reflection and would be harder to review than the plain code. A pure rename also keeps the change trivially checkable: every condition, bound and call stays character-for-character the same apart from the identifier.

Even so, the bounds still need a careful read. The guards are strict comparisons on fields.Length, greater than 1 through greater than 8. Renaming must not shift any index, and the "exactly two characters" checks must stay as equality on Length. The quoted-text branch still takes Substring(1, Length - 2). A field that is a single double-quote character both starts and ends with a quote, which makes that length -1, and the existing handling around the constructor decides what happens then. I am not touching that path. I should also make sure the new local names do not collide with any member of TagEvent or ScRdrTagEvent. C# is case-sensitive and these are lowercase locals, so a clash is probably not an issue, but it is worth a quick look.

Nothing outside this class should need to change. ToTagEvent keeps its signature and still returns a TagEvent, and ScRdrTagEvent stays private, so callers are unaffected. The related helper cleanup in the protocol file is probably independent, but I will build both together to catch any leftover qualified references.

Tests should pin down behaviour that must not move. A frame without the "$SCRDR;" prefix, or with zero or two '*' characters, leaves Valid false. A one- or three-character Interface field is skipped and HasInterface stays false. The "I" marker sets IsInsert. A quoted Data field sets DataIsText and yields the UTF-8 bytes without the quotes, and an unquoted one is parsed as hex. A full, well-formed frame fills every property and sets Valid. Running those before and after the rename gives confidence that nothing changed.